The parse and deparse paths each carry a tree from one protobuf edition to the other with the same three steps: format the tree to JSON, run it through Bridge, then parse it back while ignoring unknown fields. Only the target type and the direction differ. Keeping two copies invites drift, because a fix to one route can easily be missed in the other. I want one place that defines how a tree crosses between editions, with parse and deparse behaving exactly as they do now.

In Parse, the engine's bytes become the engine-side ParseResult. I format that with JsonFormatter.Default, load it as a JsonNode, call Bridge with toEngine false, and parse the JSON string into PgSqlParser.ParseResult through IgnoringUnknownFields. Deparse runs the mirror image: it formats the project's tree, bridges with toEngine true, parses into the engine's ParseResult, and then serializes that to bytes for the native call. The two routes match except for the result type and the flag, so I'll write one private generic helper, Cross<T>, that takes an IMessage and the direction and returns T. It is constrained to IMessage and new(), which IgnoringUnknownFields.Parse<T> probably needs.

I'm keeping the JSON route and not doing a direct binary round trip. Bridge works on the JsonNode, so the JSON text is where the field differences between the editions get reconciled. Ignoring unknown fields still drops whatever one side has and the other lacks. Parse keeps its try/finally, which frees the protobuf result after Cross returns. In Deparse, the buffer is still allocated only after the bytes exist. Bridge's signature doesn't change.

Nothing outside this file needs to change. A test should round-trip several statements through Parse and then Deparse and check that the SQL is unchanged. A second test should check that engine errors still throw in both directions.